The CBC/HB project settings form carries explicit casts that add nothing. When it loads the burn-in iterations, saved draws, skip draws, skip graph, skip log and random seed from the project into the numeric controls, each value is cast to double first. The compiler would make that conversion without being asked. Related code elsewhere has the same kind of redundant casts. They make the code noisier and can hide real type mismatches. I want these assignments to read plainly, with no change to what the user sees in the controls or to how defaults and limits behave.

When the form initialises, it fills each iteration setting the same way. It asks the project for the default, minimum and maximum through a Get…Default call with ref parameters. It sets the control's Value from the matching project property. Then it copies Default, Min and Max and wires up ValueChanged. For numBurnInIterations, numSavedDraws, numSkipDraws, numSkipGraph, numSkipLog and numRandomSeed, the Value assignment casts the project property to double. The defaults come back through a num variable, which is separate from the db variable used for the double-valued settings. So these project values are probably integers, and Value probably takes a double. An integer-to-double conversion is implicit in C#, so the cast is pure noise.

I'm dropping the casts rather than adding a typed setter on the control or changing the property types. Either of those would reach past this form for no gain. The conversion the compiler inserts is the same one the cast asks for, so the values that land in the controls stay the same. The Default, Min and Max assignments and the event wiring stay untouched. Elsewhere in the same effort, similar redundant casts go: the cast to ISupportErrorQueries on the result of CBCHBProject.OpenProject and on _project before QueryErrors. A (double) cast on TargetAcceptance becomes an explicit .Value, which reads more honestly for a nullable.

The edge case worth checking is nullability. An explicit (double) cast on a nullable int compiles and throws when the value is empty. The same assignment without the cast does not compile if Value is a plain double. So if any of these six properties turns out to be nullable, the build will reject the assignment. That spot then needs an explicit .Value or a fallback, not a silent change. I still need to confirm the declared types of BurnInIterations, SavedDraws, SkipDraws, SkipGraph, SkipLog and RandomSeed. A large random seed is the other case to watch. Its exact representation in a double is unchanged by removing the cast, since the same conversion happens either way.

The main check is a clean build with no new warnings. After that, a form-level test should load a project with non-default values for each of the six settings and assert that every control's Value matches the project property. A second test should confirm that changing a control still raises UpdateIterationSummary or the specific handler as before.